The main window's View menu has entries for Property Sets, the Property Set Editor and the Shape Inspector, but all three do nothing when clicked. Users cannot open the property-set panel to see and manage an entity's property sets. They also cannot open an editor or a shape view for that same entity. These menu entries should open their tool windows. The editor and the shape inspector should follow whatever entity the property-set panel currently shows. When the panel shows no entity, the editor should come up empty.

Today the handlers OnViewPropertySets, OnViewPropertySetEditor and OnViewShapeInspector in the main form have empty bodies. The menu items are wired up but have no effect. Create() only builds m_pFormInventory, so no property-set window exists to show. The new property-set panel code, including the element controls and the Add Property dialog, reaches the admin form through aCApplication.MainForm.FormPropertySetAdmin. The main form therefore has to own one instance and expose it through that property.

I build the admin form eagerly in Create() and call OnEngineCreated on it. Other windows, such as the Add Property dialog, look it up through the main form, so it must never be null. It is also the single source of the "current entity". Showing it is then just ShowToolWindow(m_pFormPropertySetAdmin). The property-set editor and the shape inspector are only needed on demand, so I create them lazily on first use and keep them in fields. Each later click reuses the same window instead of spawning new ones.

For the editor, I create aCFormDialogPropertySetEditor and call Create() once. On every open I refresh it from m_pFormPropertySetAdmin.SelectedEntity. If an entity is selected, its property sets go into m_pPropertyInspector through SelectEntityPropertySets. If not, I call ClearEditor so nothing stale from an earlier entity stays on screen. The shape inspector gets no dedicated form class. A plain Form titled "Shape Inspector" with a SizableToolWindow border is enough, and an aCShapeInspector attaches to it. On each open I call SetEntity with the panel's selected entity. That value may be null, so I still need to check that SetEntity handles null. Both handlers touch native pointer types, so they are marked unsafe.

A test should confirm three things. Each of the three menu entries opens a visible window. Opening the editor or the shape inspector twice reuses the same instance. Both reflect the entity that is selected in the property-set panel at the moment of opening. With no selection, the editor should open empty and opening the shape inspector should not crash.